The job report code no longer builds against the shared helpers: reading a unit's channel list no longer takes the unit id, and `ConvertDouble.TryConvertToDouble` now returns its result through an out parameter. The report must compile and behave as before, with channel lists loaded and bad values flagged.

Today the report passes `unitListType.id` into `unitList.ReadChannelList` along with the full path of the channel list file. It also parses `tbValue.Text` with `TryConvertToDouble(..., ref d)`. The shared API has moved on. The new set-total control already calls `TryConvertToDouble` with `out double`, and `ReadChannelList` probably takes only the path now. I could add compatibility overloads in the library. Updating the two call sites is simpler and keeps a single signature for each helper, so that is what I will do.

With `out`, the `d = 0.0` initialisation becomes redundant but harmless. On a failed parse, `d` holds whatever the helper assigns, so I still need to check that no code after the red-marking branch relies on `d` keeping 0.0. I also need to confirm the id was not filtering channels inside the file. If a file can hold several units, dropping the id could change which channels are read. A test should cover two things: a unit whose channel list file exists still gets its `channelList` filled, and unparseable text turns the value red.